When a translation's grammar description has several semicolon-separated parts, the grammar text runs them together with no break. For example, "dům|domu;domě" shows as "dům•domudomě". Each part should appear on its own line so the grammar forms stay readable.

The grammar text builder splits Grammar.Description on ';' and then appends each piece straight onto a StringBuilder that starts with "\n". Any '|' inside a piece becomes a bullet. No separator goes between the pieces, so the semicolon boundary simply disappears. The comment on that code even describes this behaviour: "a|b;c" gives "\na•bc". I will put a newline before every piece after the first. That keeps the leading "\n" and adds no trailing newline. I prefer this to joining with something like a space, because the pieces are separate grammar forms and read better stacked. Descriptions with no ';' come out the same as before. I also need to update the comment so it describes the new output.

The database test for "house" in the Opposite direction currently pins the run-together string "\ndům•domudomě". It must now expect "\ndům•domu\ndomě". That makes it check both the bullet replacement and the line break between parts.